The map round-trip tests in the data test file go through a small private wrapper class, ProcessEditorMap. It exists only to build a V3 ProcessMap with one symbol template and hand it back through a Map property. That extra layer adds nothing, and it makes the tests read as if they exercised some editor type when they really drive ProcessMap itself. I want the tests to construct and use ProcessMap directly, so a reader sees what is under test and there is less test code to maintain.

Today each round-trip test builds a ProcessEditorMap from a Diagram and a ProcessMapItemTemplate. It then calls map.Map.SaveMap() or map.Map.LoadMap(xml). The wrapper's constructor only creates a ProcessMapEditor.Data.V3.ProcessMap for the diagram and sets SymbolTemplates to a ProcessMapItemTemplateList holding the one template. There is no other behaviour in it. Its doc comment says it is "a map as the editor holds it," but all it adds is the template assignment.

I will inline that construction at both call sites, the one that saves and the one that loads. I'll use the same object initializer so the map state stays the same: the same diagram and the same single template in SymbolTemplates. The calls then become map.SaveMap() and map.LoadMap(xml), and after that the private class can go entirely. I could add a shared helper method to avoid repeating the initializer. But the repetition is one expression in two places, and a helper would just bring the indirection back. Writing it inline keeps each test self-contained.

The assertions stay exactly as they are. They check that the XML loads back and that two ProcessItem symbols come back, one of which has a single link. They also cover the properties, the link URL and the alt text. Nothing else in the test file should reference ProcessEditorMap, and I'll search the project to make sure no other test uses it. The fully qualified ProcessMapEditor.Data.V3.ProcessMap name is still needed because the test namespace is ProcessMap.Tests.Data, so a bare ProcessMap would probably resolve to the namespace. The tests should still pass unchanged. That confirms the wrapper carried no behaviour the round trip depended on.